The DC agent configuration UI leaks resources. Every settings page is built when the config editor is set up, but only the visible one gets cleaned up when the window closes. The service-restart progress dialog is also never released after it closes. The aim is no leaked handles or timers.

Initialize creates all the group UserControls into _groupControls, but only the currently selected one sits in _parent's Controls. When the parent is disposed, WinForms disposes its child controls, so the hidden pages are never disposed and keep their window handles and components alive. I subscribe to _parent.Disposed and dispose every control in _groupControls there. Disposing the visible page a second time should be harmless, because Control.Dispose tolerates repeated calls. I prefer this to moving every page into Controls, which would fight the way selectGroup swaps the visible page.

The restart progress dialog is shown with ShowDialog(_parent). A modal form is hidden, not disposed, when it closes, so I dispose p right after ShowDialog returns. The same pattern applies to the other dialogs and timers across the library. A test should close the parent and check that every group control reports IsDisposed. It should also check that the progress dialog is disposed after it closes.